The train statistics panel's fill-bar animation has redundant casts around its stat ratios. Those casts add noise and trigger "redundant cast" warnings. We want them cleaned up so the code reads plainly and the warnings go away, without changing how the bars fill.

In the coroutine that animates the stat bars, each of the four `trainStat` images lerps its `fillAmount` toward a ratio such as `Speed / MaxSpeed` or `Capacity / MaxCapacity`. Every ratio is wrapped in `(float)(...)`. The cast applies after the division, so it cannot change what kind of division happens. If the fields are floats, and they probably are, the cast does nothing. If they were ints, the quotient would convert to float implicitly anyway. Either way, dropping the cast leaves the value passed to `Mathf.Lerp` unchanged. The one case where the cast matters is a double field, because then the code would stop compiling. I still need to check the field types before relying on this.

This fits the wider cleanup of `as` casts after generic `Instantiate`. I keep the lerp logic and the index order of `trainStat` exactly as they are. A quick check in the depot UI should confirm the bars still animate to the same levels.